The dummy client does not build. When it reaches the init-setting step it picks a random sex using CGNSaveData.ESex member names that the enum no longer has. The dummy client should compile again and keep assigning a random male or female sex with a random number.

Once m_StatusTime passes m_RandomStatusTime_1 during STATUS_INITSETTING, the dummy client picks a sex by comparing Random.value against 0.5f. It chooses between CGNSaveData.ESex.MAN and CGNSaveData.ESex.WOMAN, and then calls manager.ApplyInitSetting with a number from (int)(Random.value * 99). Other code now uses the SEX_-prefixed names. The char UI checks ESex.SEX_MALE and ESex.SEX_NONE, and it sets SEX_MALE as the default. That makes MAN and WOMAN the outliers, and they stop this file from compiling.

I am switching these two names to SEX_MALE and SEX_FEMALE, and nothing else changes. The 50/50 split and the number range stay the same. SEX_NONE must not be one of the picks, because the UI treats it as "not yet set". The whole project still needs a look for any other uses of the old names. A test should show that ApplyInitSetting only ever receives SEX_MALE or SEX_FEMALE, never SEX_NONE.